This PlayMaker action has misleading local names. The instantiated copy of the picture, or of one of its parts, is called `cube` in all three branches. The shadow's centre point sits in a variable called `temp`. In the mirrored branch, a value taken from the parent's `localScale` is named `parentPBLossyScale`. There is also a `scale` variable in the first branch that is read and then never used. Anyone reading or changing this action has to puzzle over these names. I want the names to say what the values are and the dead variable gone, with behaviour exactly unchanged.

The method branches on `typeLetterDetalPers012.Value`. In every path it instantiates a GameObject, either `parentPicaboo.Value` or a random child of it, and parents that copy under `handGO`. It then adjusts the copy's scale and rotation and passes it to `ActionsWithGo`. The copy is stored in a local called `cube`, but nothing here is necessarily a cube. It is a duplicate of whatever picture or detail is being moved. I'll call it `copy` in all three branches. The name then matches what `Instantiate` produced and the role it plays.

In the first branch, `Vector3 scale = cube.transform.localScale;` is assigned and never read afterwards, at least through the branch's end where it stores `storePosFrom`. That line is dead, so I'll drop it. I'll keep the `scale` in the else branch. That one is read, has its `z` set to 0.03f, and is written back, so it does real work.

In the detail branch, `temp` holds the bounds centre of the shadow. It comes from either its `MeshRenderer` or its `SkinnedMeshRenderer`, and is then stored in `storePosTo`. `shadowCenter` says exactly that. Keeping the if/else with a single out variable is fine. I could fold it into a conditional expression, but the existing comment about the two renderer types reads well beside the branch, and I want this to stay a pure rename.

The trickiest name is `parentPBLossyScale`. It is read from `parentPicaboo.Value.transform.parent.localScale`, which is a local scale, not a lossy one. The name therefore states something false. I'll rename it to `parentScale` and leave the expression alone. I won't switch it to `lossyScale` to match the old name. That would change how the copy's size comes out, and this is a naming cleanup only. The computation stays `parentScale.x/handScale.x`, `parentScale.y/handScale.y`, `parentScale.z`. The mirrored-rotation check on a negative `localScale.x` and the z flattening are unchanged apart from the variable name.

Edge cases are just about scope. `copy` is declared separately inside each branch, the same way `cube` was. Each declaration sits in its own block: the `if`, the nested `if` for `childCount > 0`, and the `else`. So there is no clash, and `copy` doesn't shadow a field, as far as the visible code goes. I should still check the class for a member named `copy` or `shadowCenter` before settling on the names. I also need to watch that `ActionsWithGo(copy)` and `copy.transform.position -= delta` both pick up the rename, so nothing refers to a stale `cube`. The tab/space mix in the else branch is untouched, so the rename doesn't add noise. The same kind of tidy-up is happening in neighbouring actions, such as the firecracker launcher and the bubble spawner, but each file stands alone. Nothing outside this method references these locals.

Since behaviour must not change, a test would pin down the output of each branch for a fixed setup. For type 0, the copy's lossy scale should equal the original's lossy scale and `storePosFrom` should equal the original's position. For the detail branch, `storePosTo` should be the shadow renderer's bounds centre for both the mesh and skinned-mesh cases. For the other branch, the local scale x and y should be the parent's local scale divided by the hand's, with z at 0.03, and the z rotation should be negated when x is negative. Those results should be identical before and after, and compiling cleanly confirms no leftover `cube` references.